Opening the local SQLite database sometimes throws on a thread where an earlier transaction scope has already completed. Mono's WCF dispatch threads leave such a scope behind. The local database should open and work normally no matter what ambient transaction state the calling thread carries.

The connection getter creates a SqliteConnection for the local file when none exists yet. Whenever the connection is not open, it calls _Conn.Open() directly. Mono.Data.Sqlite's Open consults Transaction.Current so it can enlist in an ambient transaction. If a finished TransactionScope is still attached to the thread, reading that property throws, and the whole database call fails before any SQL runs. Mono's WCF leaves exactly that kind of scope on its dispatch threads. The local SQLite file never needs to join a distributed transaction anyway, so I'll wrap only the Open call in a TransactionScope with TransactionScopeOption.Suppress. That hides the stale ambient transaction for the moment the connection reads it.

Turning enlistment off in the connection string might also work, but I'm not sure Mono's provider honours that option. Clearing the thread's state globally would also touch code I don't own. The suppressing scope is local and gets disposed right away.

An already-open connection skips this path entirely. Commands run later are probably fine, though that still needs a check.

A test should open the database on a thread that has a completed scope left on it and confirm that no exception is thrown.